In the custom collection editor's Attach method, the Binding created for the edited item's Value is held in a variable named only "p". That name says nothing about what the object is, which makes the method harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Attach builds a Binding on "Value" whose Source is the PropertyItem info, with ValidatesOnExceptions and ValidatesOnDataErrors both on. It then applies it with BindingOperations.SetBinding to CollectionButtonControl's TapsCollectionProperty and hands the button info.PropertyGrid. The single-letter name "p" reads more like a property than a binding, and that is misleading inside a method whose parameters are already named property and info. I'll rename it to "binding". The only other place it is used is the SetBinding call, so that reference changes with it.

This is purely a rename of a local variable. The binding path, Source, validation flags, target property and propertyGrid assignment all stay as they are. I'm not adding a null check or changing the binding mode, because that would change behaviour. No public surface changes, so nothing else needs touching. No new test is needed beyond making sure it compiles and the editor still binds TapsCollection as before.